On the job-done screen, the XP count jumps ahead when a delivery pushes the player over a level. After the ring fills and the level goes up, the number under the new level should count up again from zero. Today it carries over the old level's value, which misreports progress toward the next level.

In the animation loop, xpBefore is lerped toward xpToLevelUp, and xpText shows "xpBefore / xpToLevelUp". When ring.fillAmount reaches 0.99 or more, the code raises lvlBefore and recomputes xpToLevelUp with TsTools.XpToLevelUp. It updates the Lvl label, sets fillAmount back to 0 and decrements lvlRaised. But xpBefore keeps its near-full value from the previous level. So the first frames of the new level show a number like 1000 against the new denominator instead of starting low. The ring restarts from empty, and the count has to restart with it.

The fix is to set xpBefore to 0 in the same block that resets the fill. That keeps the count and the ring consistent across every wrap while lvlRaised is used up. The final display is reached by a branch I haven't traced here, so I should check that it still lands on the player's real XP. A test should collect every "Lvl 2 … / 1200" frame and assert that each XP value lies between 0 and Prefs.Xp.